The disposal hook on DeviceEntry is named Dispose5, an unclear name. Related fields (baseControl_, sdkRoot_) also have names that don't match what they hold, an EventManager or owner. Give them descriptive names so the disposal chain is easier to follow, with no change in behaviour.

DeviceEntry's Dispose() calls the virtual Dispose5(true) and then GC.SuppressFinalize. The base Dispose5 sets isDisposed and clears control_. NativeBase seals its override of Dispose5 and forwards to its own virtual Dispose(bool), which calls base.Dispose5. OutputControl and PlaybackSession override Dispose5 and call base.Dispose5(true) or base.Dispose5(false) from finally blocks. The name tells a reader nothing, so I'm renaming it to DisposeEntry. Every override and every base call has to change together, or the build breaks. Overriding is how the chain works, so I'm keeping a virtual method rather than putting the work in Dispose().

While I'm at it, baseControl_ is really an EventManager, so it becomes eventManager_, and BaseControl's sdkRoot_ becomes owner_ to match GetMyOwnerPtr_ and SetMyOwnerPtr_. This is purely a rename. A test should check that disposing each entry type still sets IsDisposed and still runs the base cleanup when the worker shutdown throws.